The application's error and prompt dialogs still go through the old ValrilinMsg helper. The shared message-box helper has been renamed, and the rest of the codebase is moving to the new name. In this form, every exception handler still calls ValrilinMsg.MsgFatal. That leaves the form tied to a name that is being retired, and it probably won't build once the old helper is gone.

This form's handlers should report errors through the renamed helper. Users should still see the same fatal-error message, naming the method that failed. The project needs to build and behave consistently across all forms.

Every try/catch in this form ends the same way. The catch calls ValrilinMsg.MsgFatal with ex.Message and the current method's name, taken from System.Reflection.MethodInfo.GetCurrentMethod().Name. Nothing is rethrown, so the dialog is the only way the user learns of a failure. One handler does more first: before reporting, it sets scopeTargetObject.LastObjectSlewedTo.objType to RalroMex.ChartObjectsDataSets.CatalogueType.UCAC4. That assignment has to stay exactly where it is, ahead of the report.

The reason for touching the file is the rename of the messaging helper. Elsewhere in the codebase, calls are moving from ValrilinMsg to AwbMsg, both unqualified and in the EvroRio-qualified form, and some files are dropping their VALRILINSunLib using directive. Once that rename is in place, any leftover ValrilinMsg reference probably stops compiling. So this form has to switch over in the same change rather than later.

I'm doing a plain identifier swap: ValrilinMsg becomes AwbMsg in each catch block, with the arguments left untouched. Two alternatives come to mind. One is a shim class that keeps the old name and forwards to the new one. The other is a single shared error-reporting wrapper for all forms. Both are worse here. A shim keeps the retired name around and hides the incomplete migration. A wrapper would change the call shape across many files and go beyond a rename. Since every call here has the same form, a direct rename keeps the behaviour identical and is easy to check.

The edge cases are about consistency, not logic. MsgFatal is called with the same two arguments as before, so the dialog text and the method name reported should stay the same. I'm assuming AwbMsg keeps ValrilinMsg's signatures for MsgFatal and the other helpers. I should check that against the helper's definition before committing. I also need to confirm that this file's using directives bring AwbMsg into scope. Other files reach it through EvroRio, so this file probably needs that namespace imported. If it imports VALRILINSunLib only for the old helper, that import may be removable too. That needs a look, though, because another file that drops VALRILINSunLib also changes its sun calculations.

Outside this form, the same rename has to reach every other form still calling ValrilinMsg. That includes MsgOK and MsgYesNo, not just MsgFatal. A project-wide search for ValrilinMsg and VALRILINSunLib should come back empty when I'm done. One related file also moves from sun.HorizonSunRise.eventTimeDbl to sun.RiseDblHorizon and SetDblHorizon. That points to the sun library's API shifting at the same time, so any form here that uses sun rise/set values needs checking too.

For testing, the first gate is a clean build with no remaining ValrilinMsg references. Beyond that, a test should force one of this form's handlers to throw, for example the slew-to-object path. It should then confirm that the fatal dialog appears with the exception message and the handler's method name, and that the form stays usable afterwards. For the slew handler specifically, it should also pin down that LastObjectSlewedTo.objType ends up as UCAC4 after the failure.